After an account refresh changes its user name, account type or machine name, NormalizedUserName keeps returning the old value. It is computed once and cached for good. Anything relying on it after a refresh sees stale data. It should reflect the refreshed fields.

NormalizedUserName is backed by a private normalizedUserName field. The property computes the value on first read and caches it, and the doc comment admits that later changes to UserName, AccountType or MachineName are never picked up. The two UpdateData overloads refresh an existing UnencryptedManagedAccount in place. One takes another UnencryptedManagedAccount and the other takes a RESTData.AccountInfo. Neither touches the cache, so a refreshed object keeps serving the value from before the refresh.

I want to keep the lazy caching and simply drop the cached value at the start of each UpdateData. The next read then recomputes it from the new fields. Recomputing on every get would also work, but the cache was presumably chosen on purpose. Hooking invalidation into each property setter would mean touching several members when UpdateData is the real refresh path. I'll update the doc comment to match. A test should read NormalizedUserName, call each UpdateData overload with a different user name, and confirm the new value comes back.